Messaging request definitions are often annotated with XML comments, but nothing checks that such a request still sends its email. A commented config that gets misread would quietly stop mail going out. There should be a guarantee that comments in a messaging request's config don't affect delivery.

A MessagingDataRequest is built from an XML element and a name ("Messages" here), then run with a FlexiMap whose values fill $name$ and $email$ placeholders in the message, publish target and properties. Existing tests cover things like login IP validation through the scheduler, but none feed a config with a comment node. If the constructor walks child nodes and expects only elements, a comment could be taken for a section, throw, or shift what it reads. I still need to check how it walks them. Whatever it does now, the behaviour should be pinned by a test rather than left to chance.

I'm writing it end to end instead of checking parsed fields, because what matters is that mail arrives. The comment goes first, before Message, where a misread is most likely. The config has a Message, a Queue Publish to $email$, and From and Subject properties. I use fresh() for the name so an earlier run's mail can't match, execute with name and admin@localhost, and assert TestMail.Find locates the subject "Commented request for" plus that name. No production code should need to change for this.